The video downloader's tests miss real cases. An output folder whose path contains a '[' is never used, although the renaming cuts the path at the first bracket. Downloading the same link twice is not covered, when the short name "Clip.mp4" is already taken. Clearing the yt-dlp folder box is not checked either, though it should give the "wrong Youtubedl-Path" message, not silently reuse the old path. The tests should cover all three.

The form renames the finished download by cutting the full path one character before the first '['. With a bracket in the output folder's name, that cut lands inside the folder part, not on the file name. The form is also getting a fix where an empty yt-dlp box is read as empty, not skipped, so the old path no longer survives. These test changes should pin down both fixes.

The simplest way to catch the bracket case is to make every test in this class use it. I will create the output folder as "out [1]" inside a fresh folder and take its FullName. The stub yt-dlp writes "Clip [abc].mp4", so the id bracket is still the one that counts. In the argument test, after the first run I click BT_Start again with the same link. The short name is probably already taken by then, so I expect the new file to keep "Clip [abc].mp4" and the folder to hold exactly two files. The count checks that nothing was overwritten or removed. I use Ui.Do for the listing, as the other reads do.

In the test that sets TB_Fbd_Youtubedl and downloads "Clip.mp4", I then clear that box, press Start again, and close the "wrong Youtubedl-Path" message. That shows the empty text now replaces ytdlPath and fails the Directory.Exists check. I still need to check that the full renaming code takes its bracket from the file name, not the whole path. I also need to confirm it leaves the file alone when the target name exists.